When provider initialisation fails at startup, the app still goes on to start synchronisation against databases that never opened. Also, remote reads that receive an unexpected server status are never completed. Failures should instead surface: a broken startup should end the app with its error and sync nothing.

Today the continuation on InitProviders() never looks at the task's result. It only waits for completion, so a faulted initialisation falls straight through to the first-launch preference check and the sync calls, which run against unopened databases. Because the continuation runs on a background task, simply throwing there would be swallowed in the faulted continuation task. So when result.IsFaulted I rethrow result.Exception.InnerException via Device.BeginInvokeOnMainThread and return. That makes it behave like any uncaught error on the main thread, and the app ends. Unwrapping InnerException keeps the real cause instead of the AggregateException. I also correct the comment that says the result is not checked.

The remote providers have a similar hole. Their response switch handles NotFound by setting a null result, but any other unhandled status leaves the TaskCompletionSource unset, so callers probably hang. Each needs a default branch that sets an exception carrying the status code. Tests should pin two things. First, a database path that cannot be opened (a directory in its place) ends startup with a non-timeout error while only the splash page is shown. Second, a server answering 500 makes every remote read throw instead of hang.